The editor's everyday jobs have no tests: New, Open, Save and Save As, Exit, Undo and Redo, and the word and line counts. Each job can be started from a menu item, a context-menu item or a toolbar button, and every one of those should be checked, including both Cancel and confirm in the file dialogs. Each test needs its own fresh main window so that no state carries over from an earlier test.

Today each test gets the main window by reading My.MyProject.Forms.Form1 and calling Show, the same way the compiler-made Sub Main does. After one test closes that window, the next test should not depend on what the default-instance property hands back. Setting the property to Nothing before reading it again forces a new Form1 every time. I'll put that in one ShowMain helper and have StartTests and UpdateTests use it too. The current dialog helper, AnswerLater, takes a bare Action and gives the caller no way to reach the dialog. So every test would have to find the dialog itself. Instead, the timer tick will look in Application.OpenForms for the last modal form and pass it to the callback. If there is none, the tick does nothing, which is better than throwing from inside a timer. The timer fires once, so disposing it is cleaner than only stopping it.

For file dialogs, I'm relying on them being ordinary managed forms here, probably as they are under Mono. Then I can type the path into the editable drop-down ComboBox and click the "Open", "Save" or "Cancel" button by its text. Any existing callers of AnswerLater still need a look. The tests should pin down that Cancel leaves the text unchanged or writes no file, that Open loads the chosen file, and that Save writes the exact text.